When a road has no coins, the road display in GamingDisplayUI loses its coin template. Displaying the road destroys the template, and the later reset has no live coin to rebuild it from. The next road's coins then cannot be created. The coin template should survive a coin-less road.

Right now displayRoadMessage clones the coin and checkpoint templates for each entry and then calls DestroyImmediate on coinBase and checkPointBase. The comment says reset() rebuilds the templates from the first live marker and coin before destroying those. If coinTran is empty there is no live coin, so reset cannot rebuild coinBase. Any later displayRoadMessage would then have no coin template to clone from. My fix is to destroy coinBase only when coinTran.Length is not zero. In the empty case the template is left untouched, which is the state reset expects to find.

Making reset handle a missing coin would not be enough, because the template would already be gone. The checkpoint template still gets destroyed as before. I'm assuming a road always has checkpoints, but that needs a look. GameUIController has the same pattern and needs the same guard. A test should display a road with zero coins, call reset, then display a road with coins and check that the coins appear.